When the register sends the chosen documents to 1C, the caller cannot tell whether anything actually went. The 1C export should report back whether at least one document was passed, so that the register can follow up, for example by refreshing. It should do this while still warning the user about a missing 1C link or about the documents that failed.

Today send_to_1C_Execute is void. If the main window's Interop1C is null or not Available, it shows CannotExportDocTo1C and returns. Otherwise it calls ExportDocument for each DocInfo, collects the names of the failures (the card code when DocName is empty) and shows them in one warning. A caller has no way to tell "1C not linked", "all failed" and "some or all sent" apart. Other helpers in this class, add_Execute and AddWayBillDoc, are also starting to return a result (a card code, or 0) instead of void, so a bool fits the same style. I keep the messages exactly as they are and make the method return a result.

I count the successful exports in the else branch of the existing loop and return sent > 0. The early exit for an unavailable link returns false. A partial failure still returns true, and the warning listing the failures still appears. An empty docInfoList, with 1C linked, returns false without any message. The callers of this method probably need a look, because the ones that discard the result keep compiling, but the ones meant to react to it must be wired up. Tests should cover four cases: no interop gives false with the warning, all failing gives false with the list, a mix gives true with the list, and all succeeding gives true with no message.